In a timer game's room list, changing the player count and then changing it back leaves duplicate table rows. The rows pile up instead of the list being rebuilt. The list should show exactly one row per table, whatever the player-count selection history, so players don't see phantom tables.

The room-rebuild code destroys the existing children of context_bets_private and context_bets_online before it repopulates them. It never clears timer_context_bets_online. Each time the player count changes, the timer list therefore gets a fresh set of rows added on top of the old ones. The fix is to give the timer container the same Destroy loop as the other two lists. One caveat is that Destroy only takes effect at the end of the frame, so the old rows stay counted as children until then. I could switch to DestroyImmediate or detach the rows from their parent, but that would break the pattern the other lists use. Keeping the same deferred approach keeps the three lists consistent.

The test should open timer_game2 and wait for the TimerRooms list to have one row. It should then call OnSelectPlayer(2) followed by OnSelectPlayer(0) on PlayerSelectionScript, advance one frame so the pending destroys complete, and assert that the list still has one row.